On non-Japanese locales, typing quickly in the dictation setting screen on PC breaks input. When more than one character arrives in a single frame, the whole keystroke batch goes through the English-keyboard check at once, which expects exactly one character, so fast typing is lost or mishandled. Every typed character should be accepted or rejected on its own, and the keyboard-type error popup should still appear when needed.

Right now Update hands Input.inputString straight to IsKeyboardStateEnglish, and that method calls char.Parse, which throws unless the string is exactly one character. Its own comment says Update relies on one key per frame. That assumption fails whenever inputString carries two or more characters in the same frame, for example from fast typing or a low frame rate. When that happens, char.Parse throws and the keystrokes are dropped. I could change IsKeyboardStateEnglish to look only at the first character, but then the rest of each batch would be silently lost, and BtnLabelToInputText would still get a multi-character string.

Instead I'll loop over every character in inputString and pass each one, as a single-character string, to both the check and BtnLabelToInputText. The tricky case is a batch that mixes good and bad characters. Once a character fails, _isShowPopupState becomes false and the error popup opens. After that the loop has to stop, so later characters in the same frame don't type while the popup is up, and the popup isn't requested more than once. So the loop checks the flag first and breaks. The comment on IsKeyboardStateEnglish needs updating to match. A test should feed "ab" in one frame and expect both letters, and feed "a", a non-ASCII character, then "b", and expect only "a" plus a single popup.